The skill-dialog code that builds ActionParam requests for unlocking a skill (1018) and saving combo skills (1015) is cluttered with explicit `(object)` casts on every value. These casts add noise and obscure the real types being sent. Clean them up so the intent reads clearly, without changing what is sent to the server.

In both requests every value goes through an explicit `(object)` cast before it lands in the ActionParam indexer. For the unlock request these are the `ToString()` results of heroid and nowskillid. For the save request they are heroid and Role.Instance.ComboSkill1 through ComboSkill3. Those values convert to object implicitly anyway, so the cast is probably redundant. I should confirm the indexer's parameter type is object, not a more specific overload that the cast was picking. If so, dropping the cast leaves the compiled call the same, with the same boxing for value types. I am keeping the existing mix of string HeroID in 1018 and int HeroID in 1015 exactly as it is, since the server may depend on it.

The same tidy-up fits the Animator lookup, where `as Animator` after `GetComponent<Animator>()` is redundant, and the `(GameObject)` cast on `Instantiate` of thehero. That second one is only redundant if thehero is typed as GameObject, which I still need to check. A check should show the parameter keys and values sent for 1018 and 1015 are unchanged.